The ad icon layer never appears. Calling Show on the icon manager does nothing, and the rotation step picks a network but never displays it. Show should bring up the icons, then keep rotating between i-mobile and nend at the configured refresh rate, and the banner manager should do the same.

Today Show() and showTargetIcon() are both empty. The dispersion routine reaches showTargetIcon() once it has hidden the old network, so it selects a network and then shows nothing. It also never records strPrevIcon, which means the next rotation cannot know which icon was on screen. Show() sets neither bIconShow nor any timer.

I'll have Show() first cancel any pending setIconDispersion invoke, so that calling it twice does not stack repeats. It then sets bIconShow, runs one dispersion immediately, and uses InvokeRepeating only when fIconRefreshRate is above 0. A zero rate means it shows once and does not rotate. showTargetIcon() switches on strNowIcon: "i-mobile" increments iIconImViewNum and calls setShowImIcon(true), "nend" increments iIconNendViewNum and calls setShowNendIcon(true). Any other value shows nothing. After the display, strPrevIcon takes strNowIcon. AdsBannerManager needs the same Show() and strPrevBanner update. A test should check that after Show() exactly one network is visible and its view count has gone up, that a second Show() does not double the rotation, and that a refresh rate of 0 shows the icon once without repeating.